On the inspections list, a search containing characters such as "&", "#", "+" or spaces corrupts the query sent to the server, so results are wrong. When a page comes back empty, the Next button stays enabled, so users can page on into nothing. Clearing the list selection can also trigger the open-inspection flow with no inspection. Searches should reach the server intact, paging should stop at an empty page, and a cleared selection should do nothing.

GetInspections builds the query by plain concatenation of offset, limit and search. Any reserved character in the search text breaks the query: "&" starts a new parameter and "#" cuts the rest off. I'll pass search through WebUtility.UrlEncode, which needs System.Net. A null search still concatenates to an empty value, as before. The paging check is `inspections.Count % 25 != 0`, and it has a gap: zero rows gives 0 % 25 == 0, so an empty page counts as full and Next stays enabled. This happens, for example, after a last page of exactly 25 rows. Adding an explicit `Count == 0` case closes the gap. I'll keep the % test because the rest of the paging relies on it, and a null result still leaves the buttons alone.

Handle_ItemSelected casts e.SelectedItem and carries on. A deselection raises the event with a null item, so it probably starts the busy indicator and builds a NewInspectionPage with nothing behind it. I'll return early on null, before IsBusy.IsRunning is set, so nothing needs resetting. The work-order list has the same three problems and needs the same fixes. Tests should cover a search with "&", "#" and spaces arriving intact, Next being disabled after an empty page, and no navigation when the selection is null.